The console tests only start a system made of the console's own Counters and Plots pages. No real instrument plug-in is loaded, so nothing checks how instrument counters land on the Counters page or how the Plots page's tool bar reacts to the plot. Two things should be covered. Every instrument's maintenance counters should appear on the Counters page with their captions fully visible. The Plots page's real-time tool button should follow when the plot is paused or resumed. Layout or wiring regressions there go unnoticed today.

Right now the fixture starts the console with "1=Plots#1" and "2=Counters#1" only. The navigator test expects exactly the system node followed by the Counters and Plots top nodes. Those pages come from the console's own assembly, so the Counters page has no instrument counters to show. That is why clipped captions or a counters page that drops an instrument can't be caught.

I'm adding a third component, "3=W2489#W24C001M", which is a TUV detector whose client is ElveZa.TUVFormManager. Its lamp counter is what the Counters page should list. The components XML needs a W2489 entry with TreeOrder 5, so it sorts after Plots. That means the navigator expectation grows to Console Test, Counters, Plots, then the TUVFormManager top node. The driver also needs its registry key and its ICS resource file copied into the HTML directory, so the fixture setup has to handle both.

For the counters check, I'm comparing the captions from every form manager's CounterControls with the subset whose caption label is really on the CountersForm and is shown whole. Shown whole means the label's screen rectangle survives intersection with every parent's client area up to the page. Comparing the two lists is better than hard-coding a lamp counter name: it catches both a missing counter and a clipped caption. I'll also assert the list is non-empty so the check can't pass trivially.

For plots, I'm flipping StatusPlot.EnableUpdates the way the context menu does and collecting the tool buttons whose image changed. Pausing should change exactly one button. Resuming should change that same button back. Both tests pick their page by index and return to the system node afterwards, so the other tests still begin from the system view.